The guild-info popup registers and unregisters its handler with the bare number 2533. Nobody can tell what event that is or grep for it. The same bare numbers appear across the UI code. It should use the named event so the listener stays readable and matches other windows.

Right now the popup's RegisterEvent and UnregisterEvent both pass the literal 2533 for InitGuildInfo. The number says nothing about what it is. If someone edits one call and misses the other, the ids drift apart and the popup keeps getting events after it is destroyed. I'm swapping in QEventType.EVENT_OTHER_GUILD_INFO_GET, the name that goes with this "other guild info" handler, in both calls, the same way the guild, bless, pet-spirit and player-data windows are being converted. I don't want a local const in the popup. A shared name is one place to look up the event and lets usages be searched across files.

The constant's value has to be exactly 2533. Otherwise the popup stops receiving the event the sender raises, so I still need to check that in QEventType. A test should open the popup, raise that event and see InitGuildInfo run. Then close the popup and confirm the handler no longer fires.